The message-token properties in the question base view model have names that contradict their own comments: the release-page token is called WordAudio, the page-audio token is _TxtYBLJ1, and the realtime-feedback prefix mentions rupees. Rename them so the messaging wiring says what it does.

Today QsBaseViewModel exposes three tokens whose documentation is right but whose names are not. WordAudio is the token on which a plain string disposes the item view model. _TxtYBLJ1 is documented as the page audio (FirstPlayAudioMessage) token. RecordingRupeePartToken is the prefix that, with a fresh GUID, scopes RealtimeFeedbackResult callbacks to one instance. Anyone reading the Register/Unregister calls is misled about which messages flow where. I rename each one to match its comment: ReleasePageToken, PageAudioToken and RealtimeFeedbackTokenPrefix. I also change the string values so the names and values stay in step when they are logged or inspected.

Changing the values is the risky part. Messenger matches tokens by equality, so any sender that hardcodes an old literal such as "QsBaseViewModel.WordAudio" would silently stop reaching subscribers. I still need to search the project for those literals and for every use of the old property names, including view models in other files beyond this item view model. A test should check two things: sending a string on ReleasePageToken still disposes the instance, and two instances still get distinct realtime-feedback tokens built from the new prefix.